The switch sync DAOs (018) read columns from the SwitchSyncHuntGroupList view that the view does not expose: HGID, the hunt group member list, the parent hunt group, LCMD, LNO, the pilot directory hunt group GUID, and the coverage group GUID and name. Those reads fail, or the column names do not line up with the view's definition. The view should present every column the DAOs name, with the correct types. No table behind the view stores these values, so each should come back as NULL.

Today the field list of SwitchSyncHuntGroupList ends at Port_Name. Its earlier columns, such as Position, Directory_Number and Port_Name, come from joined tables like the hunt group member, number plan listing and port detail. The Fields enum ends at Port_Name too. The switch sync DAOs refer to eight more column names that no joined table holds. So the view definition and its consumers disagree. It probably breaks wherever the DAOs bind those names or resolve them through the enum.

I don't want to invent joins to tables that do not hold this data. Instead I'll add the eight names to the Fields enum after Port_Name, keeping the existing ordinals as they are. Then I'll append matching DBFields with an empty table name and the expression "NULL", aliased by the enum name. Each one gets the type the DAOs expect: Guid for HuntGroupParent, PilotDirHuntGroupGUID and SyncCoverageGroupGUID, and String for the rest. Other views touched for the same DAOs are getting the same pattern, each with the same comment, so this stays consistent with them. The new columns go last, so any positional readers of the existing columns still see them where they were.

I still need to check how DBField renders an empty table name with a literal NULL expression. It should come out as a bare "NULL AS HGID" with no dangling table prefix. A test should generate the view's SQL and confirm three things: all eight aliases are present after Port_Name, each column reads back as DBNull, and the declared types match what the DAOs use.